An IROCV placed on a conveyor doesn't work in a designed model. A part reaching the conveyor's EQP port station is never taken off and processed by the IROCV. When the IROCV hands the part back, it doesn't continue to the sink as it should. What's wanted: each part on a conveyor with an IROCV stops at the station, goes into the IROCV for its set processing time, comes back, and moves on to the sink. The conveyor should then be free for the next part. Without this, IROCV steps in a layout can't be simulated.

Today `Move` holds a part at the first line station only when `entity.UsingHomposition` is set. That is the stocker-crane case: the part stops where `GetPos` equals `LineStations.First().Length` and `ArriveToStation` accepts it. An EQPPORT conveyor never stops there, so the IROCV linked to the station never gets the chance to ask for the part. I'll widen that condition to also cover `TYPE == CONVEYOR_TYPE.EQPPORT`. The part then waits at the station and the IROCV request (now on the ARRIVE port type) can take it in.

In the EQPPORT branch of `ArriveToStation`, the check casts `entity.MR.EndNode as NWNode` and compares `OriID` with the station's out-link ID. For an IROCV end node that cast probably doesn't give a usable `OriID`. Comparing `EndNode.ID` directly is simpler and matches the `PrevNode.ID` check beside it. Parts coming back from the IROCV still return false through that `PrevNode` test, so they aren't stopped a second time.

While the IROCV holds a part, the conveyor is marked occupied. The release has to happen when a part leaves a BELT or FIXED_INTERVAL conveyor, after `_dicFrontLen.Remove`. I clear `_isOccupied` only on EQPPORT conveyors, and only when the leaving port's `FromNode` isn't the IROCV. That is the moment the returned part departs; the hand-off into the IROCV itself must not release it. The other side of this lives elsewhere: the IROCV has to return parts to the station's `Line` rather than the station, and it needs its `ProcessingTime` set on load. A test should draw a conveyor with an IROCV and send four parts. Each part's move log should read IROCV then Sink, and each part's time in the factory should be within 30–40 s for a 30 s processing time.